When the ingredient (shokuzai) list scrolls, plates can show the wrong ingredient's count or icon, or the list can throw an out-of-range error near the end. Each plate should show the number, icon and name of the entry at its scrolled position, and scrolling to the end must not fail.

In the plate refresh loop, each plate i is filled from shokuzaiDataList. The name already reads from index i + i_startId, but the count and icon read from i + startId. So a plate's count and icon can come from a different entry than its name. The guard is also wrong. It checks shokuzaiDataList.Count > i, which ignores the offset. Once the list is scrolled, i + i_startId can be at or past the end of the list while the check still passes, and the access then throws.

I'll make all three reads use i + i_startId, the offset this method is given, and make the guard test the same index. I'm not touching startId itself. It is probably a field that holds the scroll position, but mixing it with the parameter is what causes the mismatch. Plates with i at or above itemNum are still skipped. A test should scroll to the last page and check that each plate's count, icon and name come from the same entry. It should also check that plates past the data end stay untouched and that nothing throws.